One-time codes sent by SMS, e-mail or voice call are always plain digits. Callers should be able to ask for codes made of letters and digits instead. Those codes should avoid characters that users easily misread, because people type them in by hand.

The shared base class can only make hex strings and digit strings, and SendOtp always calls RandomDigits with the device's OTPLength, or 6 when that is not set. I am adding a protected static helper next to RandomDigits. It fills a byte array from RandomNumberGenerator and maps each byte into a 32-character alphabet of uppercase letters and digits. The alphabet leaves out I, O, 0 and 1, so the code is easier to read back. I chose 32 because 256 divides evenly by it, so the modulo gives every character the same chance. This needs System.Linq. In SendOtp, the ivr parameter becomes alphaNumeric, and the voice path passes false.

Every caller of SendOtp probably needs a look, because the parameter name changes while its type stays bool. ValidateOtp also needs a check: if it compares case-sensitively, a user who types lowercase letters is rejected. Voice delivery reads the code one character at a time, so letters are spoken one by one. Tests should pin down the exact length, that only alphabet characters appear, and that a count of zero returns an empty string.